On the site's plug-ins page, plug-in services that have an administration screen do not get their control. The data that the administration layer returns for each plug-in service leaves the administration type name empty, so the page can neither list the service by it nor create the control. Each service with an administration control should report that control's type so the screen can be opened.

Today, when the administration layer builds each plug-in service's entry, it fills in the GUID, the started flag, the assembly location, order, certification and the system-plugin flag, but passes null where the administration control's type name belongs. The page reads that type name to list the service and to create the control from the service's assembly, so every service comes up without its screen. The service only tells me, through PluginAdmin, that a control exists. It does not say which type it is. The convention is that the control is the PluginServiceAdministration subclass in the same assembly that is named after the service with "Service" dropped: UsergroupDataCheckerService pairs with UsergroupDataCheckerAdministration, and Pop3ConnectorService with Pop3ConnectorAdministration. So I strip a trailing "Service", scan the assembly's types, and take the first non-abstract, assignable type whose name starts with that stem. If PluginAdmin is false or nothing matches, I return null.

Edge cases: GetTypes can throw ReflectionTypeLoadException when a dependency is missing, so I fall back to the types that did load and skip null entries. The prefix match can pick the wrong type if two controls share a stem. This also puts a disabled button with no ID of its own in the service list, so ExImageButton has to key its preload map by ClientID when ID is null. Tests should pin the two named pairs, the null result when PluginAdmin is false, and a partially loadable assembly.